The radar is supposed to show a march's arrival time only if that radar has the march-time function ("3" in its marchfunction list). Today the countdown is written into the radar list cells and the radar info dialog whatever the radar supports. A radar without that function should keep the time hidden ("??:??:??") while the march's timer runs, so players cannot see more than their radar level allows.

The timer tick handler in ViewRadarLogic finds the list cell whose worldExpeditionTroop.troopDataBaseId matches timer.databaseId and updates its time. It does the same for the open ViewRadarInfoLogic dialog. Neither check looks at the radar's capabilities. Any static "??:??:??" set up when the view opens is probably overwritten on the first tick. The clean fix is to gate both updates on ViewRadarCellAdapter.radarInfo.marchfunction containing "3". Checking there, at the point of writing, is simpler than undoing the text after each tick. For the list cells I also let the update through when ACustomExpression.isGuideRaderWarning is set, so the guided tutorial warning still counts down whatever the radar level. The info dialog check gets only the function test. Whether the dialog also needs the guide exception still needs a look. I should check that radarInfo is always set when timers fire, or the Contains call fails.

The test takes "3" off Radar1's marchfunction and opens radar info. After ticking about half a second, it asserts every active detail time field reads "??:??:??". Then it puts "3" back so later steps are unaffected.